When a scale record has a bad field, such as a null string, it is still sent, partly zeroed, and nobody is told. Such records should count as failed. Reads also expect 30-byte records, but a record is 32 bytes long, so this must match.

The method that packs a scale record into bytes writes each field at a fixed offset. It wraps all of this in a try with an empty catch. If any conversion throws, for example on a null string, the bytes written so far are returned and the rest stay zero. The caller then sends a record that looks valid but holds wrong data. I could replace nulls with defaults, but that would quietly change what gets sent. It is better to let the exception reach the caller. I keep the try and rethrow from the catch, and I update the comment to say the caller counts the record as failed. I still need to check that every caller catches this and counts the failure rather than aborting the whole transfer.

Separately, ConvertData sets DataLength to 30. But the last field is a four-byte value written at offset 28, so a record ends at byte 32. I set DataLength to 32 so the read side matches the layout.

Tests should check two things. First, packing a record with a null string throws instead of returning a zero-padded buffer. Second, ConvertData reports a DataLength of 32.